When sending a meeting message fails inside the background send task, the failure goes unnoticed. The message is not marked as failed and nothing is logged. Send failures that happen in that task should mark the message as errored on the decoder and be logged with the target id.

Right now the body of the queued task corrects the data with CopyDataHelper.CorrectSendData and then calls SendMessage. The surrounding try/catch only wraps the code that schedules the task, so it never sees an exception thrown once the task starts running. If correction or sending throws, the exception stays inside the task. The decoder never learns the send failed, so the UI probably keeps the message as pending, and no log entry is written.

I'll put a try/catch inside the lambda around both the correction and the send. On failure it calls decoder.SetSendError() and writes a log entry through LogHelper.WriteLog, with the same kind of message as the outer handler, naming _targetId and the exception. The outer catch stays for failures while scheduling. A test should make CorrectSendData or SendMessage throw and check that the decoder ends up in the send-error state and that a log entry is written.